Three problems in this customer-info form need fixing. The tax-purpose pad still opens after VerifyAndSaveCustomerInfo hits an exception, even though it relies on values that save was meant to write. The pad dialog and the error-message dialog are never disposed, so their resources pile up each time they are shown. F1 help fails when the focused control has a name but no Tag, and it throws when the parent's Tag is null.

Right now the pad opens whenever mblnErrFlag is false. That flag covers validation failures. An exception raised during the save is tracked separately in mblnIsExceptionThrown, so the pad can open on top of a save that only half finished and then work from stale or missing values. I plan to require both flags to be false. I need to confirm that mblnIsExceptionThrown is reset before each save, or an old exception would keep the pad blocked for good. Both frm and frmErrorMsg are shown and then dropped without being freed. I'll call Dispose after each is used, after LoadStoredValues and ResetAllErrProMsgs have run. A using block would also work, but a plain Dispose at the end of each block is the smaller change.

In showHelpOnIndex, the outer check passes when either Tag is set. Any named control then takes its own Tag, even a null one, and Convert.ToString turns that into an empty help index. The parent is read only for unnamed controls, and calling Parent.Tag.ToString() throws when Parent.Tag is null. I'll fall back to the parent whenever the control's Tag is null, and read the parent's Tag with Convert.ToString. Tests should cover four cases: a named control with no Tag uses the parent's Tag; a parent with a null Tag doesn't throw; the pad stays closed after an exception during the save; and both dialogs end up disposed.